When an existing appointment is opened for editing, or a time slot is chosen, the sub-calendar, appointment code and location are sometimes left blank or reset even though the appointment has values for them. The lookups that fill those lists run in the background after the agenda or sub-calendar changes, so a pick can happen against the old list, or the lists can be replaced right after a pick. Opening an appointment or picking a slot should reliably show the matching sub-calendar, code and location.

Today the SelectedAgenda and SelectedSubagenda setters start SetFieldsForAgendaAsync and SetFieldsForSubagendaAsync and discard the tasks. The edit-initialisation code tries to make up for this by awaiting DetermineSubAgendaLookupAsync and SetFieldsForSubagendaAsync itself. That means a second run of the subagenda lookups alongside the one the setter fired, and whichever finishes last decides the contents of the lists, possibly after AppointmentCodes or SubagendaLocations has already been searched. The time-slot path is worse: SetSubagendaFromTimeSlot sets the subagenda and then goes straight into SetLocationFromTimeSlotAsync and SetAppointmentCodeFromTimeSlot, with nothing waiting on the lookups. There is also the picker: its binding writes back the value it was just given, so the setter runs a second time and starts a fresh set of lookups that replaces lists already picked from.

I want the setters to keep their fire-and-forget shape, because a property setter cannot await, but to store the task they start, in AgendaFieldsTask and SubagendaFieldsTask. Callers that pick from the dependent lists await the stored task and stop starting their own runs. That gives one lookup per selection instead of two competing ones. An equality guard at the top of each setter makes the binding's write-back a no-op, with no change notification and no new lookup. Both tasks start as Task.CompletedTask, so awaiting them before any selection is harmless. If the time slot's subagenda matches the current one, the guard skips the setter, and the await simply waits on the earlier task, which may already be complete.

Tests should cover three things. Initialising an edit whose lookups complete late still selects the right code and location. Setting the same agenda twice triggers one lookup. Choosing a time slot awaits the subagenda lookups before the location is resolved.